The effect bounds checks in FXManager, and the matching checks in Timeline and AudioManager, compare against a hard-coded 10. If the EFFECT enum gains or loses entries, these checks silently drift and either reject valid effects or accept out-of-range ones. The valid range should follow the enum itself.

SetCamEffect and SetElementEffect reject any effect whose int value is negative or at least 10. PlayEffect logs "No current Fx" and returns only when both currentCamFx and currentElementFx are out of range, testing each against greater than 10. The literal 10 is not tied to anything. I plan to give EFFECT a trailing COUNT member and compare against (int)EFFECT.COUNT. That keeps the bound in step with the enum, and it is simpler than reading the enum's length at runtime. It only works if COUNT stays last and no member gets an explicit value, so that needs a look in the enum's file.

The same literal appears in Timeline.AddEffect and AudioManager.PlayEffect, so they change together. Timeline's cap on the number of effects is a separate limit and should get its own named constant, not COUNT. PlayEffect here, and the one in AudioManager, use a strict greater-than, so COUNT itself passes them. That is worth a separate look. Tests should check that COUNT − 1 is accepted and COUNT is rejected by SetCamEffect and SetElementEffect.